The IAP manager's currency and store-pack tables stay empty until the game has downloaded the XML files into persistent storage. On a first launch, or when offline, the store shows nothing. The game should use the tables it ships with until downloaded versions replace them.

Right now ReadXml looks only under Application.persistentDataPath + "/Files/". If that file is missing it returns null, so StoreCurrencyList and ItemsList stay empty until something downloads the XML and triggers a read. I want ReadXml to fall back to the copy bundled under Resources at "config/", loaded by the file name without its extension, as Resources.Load needs. It should still return null only when neither copy exists. I also want the constructor to call ReadStoreCurrencyXml and ReadCurrencyXml so the manager starts populated.

I'd rather keep the fallback in the one shared reader than add it to each table reader, so every table gets it. The risk I need to check is whether those readers append rather than replace. If they append, a later download would duplicate entries in StoreCurrencyList or fail on duplicate keys in ItemsList. I also need to confirm the config/ assets exist under those names. A test should cover three cases: the downloaded file wins when present, the shipped file is used when it is absent, and a re-read after download replaces the data without duplicating it.